CSoundsManager is cluttered with casts that do nothing. Data goes through object before being cast to GameObject, and dictionary lookups are cast to SoundPlayer. The code should read cleanly without these redundant conversions, with sound cleanup and the stop-all paths behaving the same.

In the removal path, the manager takes _info.data and casts it to object before casting it to GameObject. It then calls GetComponent<SoundPlayer>() on the result. StopAll and the method that skips the current background music both index m_dicAudio[_key] and cast the value to SoundPlayer. The hop through object only makes sense if data is not already typed object. The SoundPlayer cast only makes sense if m_dicAudio is not already a Dictionary<string, SoundPlayer>. I should confirm both declarations. Going by how the dictionary is used, it is probably typed that way, and data is probably object, so a single cast is enough.

I'm keeping the direct cast rather than switching to "as GameObject". A direct cast keeps the current behaviour of throwing on a wrong type, while "as" would quietly turn a mistake into null. Null handling stays as it is: the pLabel != null and sp != null checks remain. Even if the build compiles, that alone does not show these removals are correct or that no runtime behaviour changes.